On mono, moving the pointer across the indicator list and on out past its left edge can raise an exception. Mono delivers the mouse-move at a point outside the list, and the list's move handling fails. Leaving the list should just mean the pointer is over nothing, and no error should be raised.

OnMouseMove starts by calling HitTest(e.X, e.Y) on every move and uses the result to decide whether to hide tooltips. On Windows the list only gets moves inside itself. Mono, though, hands the list a move at wherever the pointer has got to by the time the move is handled, which can be left of or above the client area. Mono's HitTest refuses such a point, so the exception comes up through the message loop. I check ClientRectangle.Contains(e.Location) first. When the point is outside, I use an empty ListViewHitTestInfo with no item, no subitem and location None instead of calling HitTest. I could wrap the call in a catch, but that would hide other failures. A point outside the list honestly means "over nothing", and the tooltip code that follows already deals with not being over an item.

Points right of or below the list would also count as outside, which is correct. A test should dock the indicator list with one indicator and move the cursor onto the item. It should then move the cursor 20 pixels left of the list, pump events, and assert that Application.ThreadException records nothing.